Characters built from the game data come with their personal skill and stats but no class skills. The class skill screens have nothing to show. The lobby window for learned and locked steps, the pick slots on the equip screen, and the picker in the character info window all find an empty list and a step of zero, so a hero at level 10 can neither see nor pick the steps it has earned. Every character should carry its class skill steps, know which ones its level has unlocked, and be able to pick from those. This should hold for locally created characters and for server-loaded ones.

Right now CreatePlayerCharacter and setPlayerDBData both call _LoadCharacterSkill and then go on to the level-rate stats, the character-only stat update and InitHP. Nothing reads the Skill_ClassSkill reference table. So m_ClassSkillList stays empty and m_iClassSkillStep stays at whatever it was. That is why the UI windows have nothing to draw, and why the pick logic has no learned step to check against. The data is there in the reference DB: a row per step with step, pick_step, require_level and skill_id.

I'll add one private loader and call it from both creation paths, right after _LoadCharacterSkill. That way the class skills exist before the stat passes run. The loader queries the table ordered by step. It gathers a DDClassAbilityInfo per row plus the skill id, then closes the query before it creates any abilities, so the query isn't left open while other work happens. Each step becomes an ability through CreateAbility at level 1. I parent it under the player's transform, set its m_Player and m_ClassSkillInfo, and store it in the player's fixed-length m_ClassSkillList. I'd rather fill that existing array than add a separate structure, because the UI presumably already reads it. The loop is bounded by both the row count and the array length, so a table with more rows than slots can't overrun.

The learned step is just the highest step whose require_level is at or below m_iLevel. Because rows come ordered by step, I can assign it on each qualifying row and the last one wins. I reset it to zero first so reloading a server character doesn't keep a stale value. A level below every requirement leaves it at zero. The comparison is inclusive, so reaching the level exactly unlocks the step. One thing still needs a look: whether calling setPlayerDBData twice on the same player would leave duplicate ability objects under the transform.

The lobby test helper has to give UI_ClassSkill_Main real icon and lock widgets instead of empty arrays. A test should build a level-10 hero and expect step 2 learned, with the first two locks clear and the rest set. It should check the step-2 icon and the open empty first slot. It should then pick step 2 and see the stat bonus, try a locked step and see nothing happen, and swap to step 1 and see the bonus removed, with no engine errors.